In the stock info panel, opening the same panel several times stacks up click handlers on the buy and sell buttons. One press then opens the buy or sell dialog more than once, or for a stock shown earlier. Each press should act once, on the stock currently shown.

The method that fills the panel from stockinfo sets the price and volume labels. It then calls onClick_AddListener on btnBuy and btnSell with delegates that open ChangeValuePanel via ShowRaw, using "买入" or "卖出" and the current stockinfo. The panel is probably reused rather than rebuilt, so every refresh adds another delegate and none is ever dropped. After a few refreshes a single click fires all of them, including ones that captured an older stockinfo.

The simplest fix is to call onClick_RemoveAllListener on each button right before adding the new delegate. That keeps the setup code where it is. The other option, registering the listeners once and reading a stored current stock, would be a larger restructure. Clearing all listeners assumes nothing else registers on these buttons; that still needs a check. Other panels that refresh the same way probably need the same treatment. A test should refresh the panel twice with different stocks, click buy once, and expect exactly one ShowRaw call carrying the second stock.